Scanning for Wi-Fi networks loses information for names that are not plain ASCII. A network whose SSID is the UTF-8 name "Café" comes back with '?' in place of the non-ASCII bytes, so connecting with the scanned name saves a profile for SSID bytes the network does not have. On major version 5 (the branch taken outside major version 6), a scan with no current wireless connection fails instead of returning the visible networks. Scanned names should convert back to the exact SSID bytes, and a scan should still list every network when nothing is connected.

Right now `getStringForSSID` decodes the first `SSIDLength` bytes of the SSID with `Encoding.ASCII`. Any byte above 0x7F becomes '?', which throws away the original value. When that string goes back through `connect`, the profile is built from the string, probably through `ConvertToHex`. The hex then has '?' where the real bytes were, so the saved profile matches no network. The second problem is in `scanAvailableNetworks`. Outside major version 6, the loop reads `m_wint.CurrentConnection` for every entry to size the `bssid` array and to copy the bytes into the entry whose SSID equals the current profile name. With no current connection, that read throws a `Win32Exception`, and the whole scan fails.

For the name, I want one character per byte, so I am decoding with Latin-1 (code page 28591). Latin-1 maps every byte value 0x00–0xFF to a character of the same value, and those characters can be turned back into the same bytes. UTF-8 decoding would display "Café" nicely, but it does not round-trip byte for byte: invalid or partial sequences become replacement characters, and encoding back could change the length. The cost is that a UTF-8 name reads as "CafÃ©". I accept that, because the string is mainly a handle for reconnecting. I still need to check how `ConvertToHex` turns characters into bytes, to be sure a char of value 0xC3 gives the byte 0xC3 and not a multi-byte encoding.

For the scan, I could check the interface state before touching `CurrentConnection`. But the failure that actually happens is the `Win32Exception` thrown by that read, so I am wrapping the whole loop in a try and catching only that type. The entries then keep `bssid` null. The first read already happens on the right side of the assignment for entry zero, so nothing has been assigned when it throws. That means no entry ends up with a half-filled array. Other exception types still propagate. The major version 6 path is left alone.

The test fixture needs a fifth network whose SSID bytes are the UTF-8 encoding of "Café", with open authentication and no encryption. The existing assertions on names, auth and encryption then grow by one entry. Both the new test and the existing theory `SetAdapterPowerSwitchesTheWirelessConnectionOnlyOnXpAndVista` have to fake the OS major version. So I am moving the reflection on Mono's cached `Environment.os` field into a helper that takes the major version and an action, and that restores the machine's value in a finally block. The theory then uses that helper too.

The test should pin down three things. The scanned name must be "Caf\u00c3\u00a9". Connecting with that name and its scanned auth and encryption must store a profile containing the hex 436166c3a9, which proves the round trip. And after removing that preferred network, a scan under major version 5 with no connection must return all five networks, each with a null `bssid`. Removing the profile probably also takes away the connection that `connect` made; I should confirm the fake behaves that way, so the second scan really runs with nothing connected.